After leaving and re-entering a scene that holds the reward ad object, closing or finishing a rewarded video can still run handlers from the destroyed object. This can give rewards twice or throw errors. Only the live scene object should react to ad events.

Right now the RewardAd component subscribes GetNewAd to OnAdClosed and RewardPlayer to OnAdRewarded on RewardBasedVideoAd.Instance. It removes before adding, so re-subscribing on the same object does not duplicate. But RewardBasedVideoAd.Instance is a singleton that survives scene loads, while this MonoBehaviour does not. When the scene unloads, the singleton keeps delegates that point at the dead instance. Each scene visit adds another pair. A later ad close or reward then calls into destroyed objects, which probably touch missing UI or hand out the reward more than once.

I'll unsubscribe both handlers in OnDestroy, mirroring the subscription. Unsubscribing in OnDisable would also work, but the subscription probably isn't redone in OnEnable, so a disable/enable cycle would leave the object deaf. Removing a handler that was never added does nothing, so OnDestroy is harmless even if setup never ran. A test should reload the scene a few times, finish one rewarded video, and check the reward is given exactly once with no errors.